The loan statement pages in the LoanAccounts client area are hard to read because their names do not match what they do. The permission flags are called things like "can create loan request", yet each one is filled from a "LoanStatement.*" policy. The projection result is held in a variable called "messages", and a one-off local exists only to be returned. Readers can easily mistake which permissions a page checks. Please tidy these names so they say what they hold. Behaviour must not change: the same permissions, the same schedule and totals, the same number formatting.

This page is the loan statement view in the LoanAccounts area, and it keeps six permission booleans: _canCreateloanRequest, _canEditloanRequest, _canDeleteloanRequest, _canExportloanRequest, _canSearchloanRequest and _canMorePayLoanRequest. On initialization each one is set from its own awaited AuthorizeAsync call against the current user, and every policy name has the form "LoanStatement.Create", "LoanStatement.Edit" and so on. The names also have a lowercase "loan", while the MorePay flag uses "Loan". The names say loan request but the checks are about loan statements, and I want the code to say the same thing in both places.

My plan is to rename all six to the LoanStatement form with consistent casing, for example _canCreateLoanStatement and _canMorePayLoanStatement. The policy strings stay exactly as they are, so authorization does not change. The other way to fix the mismatch would be to change the policy names to match the field names, but that would change which permissions are checked and would have to match whatever registers the policies. The field names are the part that is wrong, so those are what I change.

Since these are private fields on a component, the markup side of the page probably reads them to show or hide buttons. I still need to check the .razor file, and rename every reference there, or the build will break. The same six flags also appear with the same names in at least one other page in this namespace. I will rename them there in the same pass so the two pages do not drift apart. I will search the project for the old names to catch any other uses.

In the schedule loader, GetLoanProjection returns a result object with Succeeded and Data, but it is stored in a variable called messages. I will call it response. Nothing else in that block changes. PrincipalReduction and DueAmount are still reset to zero before the call, and on failure loanProjection keeps its earlier value and no message is shown. The totals are still summed from loanProjectionList on success. I am not changing the failure path here, because this work is only about names.

The Indian-style number formatter builds formattedNumber and returns it on the next line. I will return the ToString("#,##,##0.00", formatInfo) expression directly. The format string and the formatInfo object stay the same, so the output cannot change. The comment there promises that 12345678.9 renders as 1,23,45,678.90, and that stays true.

No behaviour should change, so the main check is that the project builds and the page acts as before. A useful test renders the page for a user who holds only some of the LoanStatement policies. It should assert that each flag tracks its matching policy, so that Create still maps to "LoanStatement.Create" and MorePay to "LoanStatement.MorePay", and that the controls those flags gate show or hide as they did before. A second small test should pin the formatter output for 12345678.9 as 1,23,45,678.90, and also cover a value under a thousand and zero. The loader test should check that a failed projection leaves both totals at zero.